The link tests need to click a tray balloon and read its text, the same way the startup settings test already does. Right now that reflection call and the "BalloonWindow" lookup are written inline in one test. Balloon clicking and reading should be shared test helpers so every test does it the same way.

In this test file, the first-run test reads the balloon through OpenForm("BalloonWindow").Text. It clicks the balloon by reflecting on NotifyIcon's non-public OnBalloonTipClicked and invoking it on form.notify. A later test checks OpenForm("BalloonWindow") for null. The new link tests need the same click once per restock. Copying the reflection into each test would spread a fragile private-member call around, so I'm moving it into a ClickBalloon helper on the shared ProgramTest base. The base already has Balloon(), which returns the text of the balloon shown since the last look, or null.

In this file I'll call both helpers and drop the System.Reflection import, which nothing here uses any more. What I need to keep in mind is that Balloon() reports what appeared since the last look. That is not the same as an open form, so the null check after restart probably still holds, but it's worth confirming. The existing assertions should stay the same: the balloon text, the form on screen after the click, and the version label.